Group ids of LON devices should be handled as plain signed integers, so they can be compared directly with the other group address lists in the application, such as the groups shown when assigning gateway channels. The places that register new LON devices must keep working, and keep numbering them from 258 upward, once the id is signed.

Today LonInterface registers a device in three places: two loops over the scanned nid array and the single-device path that takes one neuron ID. Each builds a WelsaTro.CLonDevice, sets its nid, and gives it group_id = Convert.ToUInt32(258 + m_lonDevices.Count) before adding it to m_lonDevices. I'm making CLonDevice.group_id a signed int so it matches the int group addresses used elsewhere. C# has no implicit conversion from uint to int, so all three assignments will stop compiling unless they change too.

The smallest fix is an explicit (int) cast around the existing Convert.ToUInt32 call. Writing 258 + m_lonDevices.Count directly would be tidier. I'm keeping the cast so the change stays small and the numbering stays exactly the same. The value is 258 plus a list count, so it is never negative and nowhere near the int limit, and the cast loses nothing. Other code that reads group_id as uint still needs a look. A test should check that devices added through each of the three paths get group ids of 258, 259 and so on, in the order they are added.